The visibility converter in Syvalor.Libs.Wpf.Converters returns a boolean true instead of a Visibility when the bound value is null or not comparable, or when the operator isn't handled. WPF cannot apply that result to a Visibility property. Those cases should leave the element visible.

Today the converter casts the incoming value to IComparable and switches on Conditional. The handled operators return Visibility.Visible or Visibility.Collapsed, for example NotEquals compares against the parameter. Two fallback paths return a plain boolean true instead: the null or non-comparable guard and the default branch of the switch. The comments even call this out. A bool bound to a Visibility target cannot be applied, so the fallbacks do not reliably give a visible element. I'll return Visibility.Visible in both places, which matches the intent "visible unless a condition collapses it". I'll also update the comments so they describe the new result.

I'm not touching the try block's handling of exceptions or the compare logic itself. I should probably check the catch path and any ConvertBack for similar non-Visibility returns. Tests should pin down three cases: a null value yields Visibility.Visible, a non-IComparable object yields Visibility.Visible, and an unhandled ConditionalOperator value yields Visibility.Visible rather than a bool.